The Benchmarking plugin no longer fits the current automation and EVRENO contracts. It still imports the old VelvoBex namespaces and uses an outdated wizard-type value. It does not report which analyzer type it serves, it supplies no Windows Forms wizard, and a running job cannot be cancelled from outside. It should build against the new contracts, appear only for the composite quality diagnostic, and stop cleanly when the host cancels.

The plugin imports VelvoBex.Contracts, VelvoBex.EVRENO and VelvoBex.EVRENO.Contracts.Filters. getWizzType returns AutoWizzType.Xaml. The contracts have moved to the EVRENO and EVRENO.Contracts namespaces, and the enum member is now XamlWizzard. The automation base class probably now declares getFormsWizard and doCancel as overridable members. The analyzer plugin interface probably expects a UseableFor method that returns the supported EVRENO_PluginAnalyzer_Type values, as the visualizer plugins now do with their own type.

I'll return only ptKompGüteDiagEx, and null from getFormsWizard, since this plugin's UI is the XAML jobView. In doCancel I return false when nothing is running (_running is false) or dlg is null. Otherwise I call the dialog's new CancelWork through dlg.Dispatcher.Invoke, because dlg is a WPF window and doCancel may come from another thread. CancelWork sets the cancel flags without asking the user, unlike the close path. After that I clear _running and return true. The duplicated Automatization.Contracts using stays harmless. Tests should check that doCancel returns false when idle, that it sets the dialog's cancel state and returns true during a run, and that a second call then returns false.